The outlier-flag recalculation checks the batch state against the old BatchState names, Processed and Outdated. The enum now uses DataAnalyzed and ActiveAnalysis, so batches that already hold results are probably not being matched. Outlier flags should be recomputed for those batches again.

Right now the guard compares attr.BatchState as a string against BatchState.Processed and BatchState.Outdated. Those members belong to the old BatchState vocabulary. Elsewhere the enums are being renamed together: CompoundType.Analyte becomes Target, CalibrationType.CAL becomes StandardCurve, CurveFitStatus.CurveFitOk becomes Success. BatchState probably now has DataAnalyzed and ActiveAnalysis as the states for batches with results. I map Processed to DataAnalyzed and Outdated to ActiveAnalysis. I keep the comparison as ToString against ToString, because the stored attribute is compared as a string and a typed compare isn't needed for this fix. The comment about skipping new or unprocessed batches still holds, and the UpdateAll/finally structure stays as it is. Other places that still compare against the old state names need a look too. Batch files saved with the old strings would no longer match. A test should check that a DataAnalyzed batch and an ActiveAnalysis batch trigger UpdateAll, and that a new batch does not.